The vertex normals component reports wrong results. The per-vertex areas it outputs do not add up to the mesh's surface area: triangles come out at twice their size, and quads count only the triangle on their first three corners. A mesh with one face wound against its neighbours also keeps that face reversed, so its vertex normals differ from those of a consistently wound mesh. Separately, a level-zero Danzer tiling reports a type one below the tile's actual type. These values feed later analysis, so they need to be correct, and tests should cover them.

Face areas come from `CalcCentriodAndArea`, which sets `_area` to `GeometryUtilities.MyCrossProductAbs` of corners 1, 0 and 2. That is the size of a cross product of two sides, which is probably the parallelogram's area. For a triangle this is twice the real area. For a quad it covers only corners 0 to 2 and ignores corner 3. I will halve it for triangles. For quads I will use half the length of the cross product of the two diagonals, (c2 − c0) × (c3 − c1). That gives the exact area of any planar quad, convex or not, and a sensible projected area for a slightly warped one. Splitting the quad into two triangles would also work, but for a non-planar quad the answer would depend on which diagonal I split along, and the diagonal formula avoids that choice. Vertex areas are still added to rather than reset, so the tests have to build fresh meshes.

In the normals component, `UnifyNormals` is called straight after the Emu mesh is built. It walks face neighbours, but nothing has filled them in at that point, so a reversed face probably has no neighbours to agree with and stays reversed. Calling `FindAdjacentEmuFaces` first should fix this. For the Danzer level-zero case, the code records `initialTile - 1`. It should report the tetra's own `Type`, the same as deeper levels presumably do.

The tests need to pin down each of these. One is a square pyramid with four triangles of area √2 each, where the third output, summed, must equal 4√2. Another is a roof of two trapezoids, each with area 3√5/2. I build it twice: once with the second face wound consistently, and once with that face reversed. The vertex normals of the two must match, and the vertex areas of the reversed version must sum to 3√5, which exercises both the unification and the quad formula. The existing Danzer test also gets an assertion that the type output is exactly {0}.

The area-load test builds a unit square as one quad. I will split it into two triangles so that it runs through the triangle branch. Its expected totals should stay the same, since the unit square's area does not change.